The member's meeting registration list does not say which batch (training class) each registration is for. Pages built on this list, such as the member's registration change window, cannot tell the batch's type. For a type 3 meeting they cannot show the stay and meal section, so a member cannot change their meal choice. Each row of the list should carry its registered batch.

The Query(where) method returns member registrations for resources of kind 10600103. For each row it gives the meeting title, the status name, student counts, an isOut flag computed over all of the resource's Register_Meeting_TrainingClass rows, and the BankFile as url. Nothing on a row points at the batch the member signed up for. That link lives in Register_Meeting_MemberRegisterTrainingClass, keyed by MemberRegisterID. A caller that builds the change window probably needs the batch to read its TrainingClassType and decide whether to render the hotel and meal inputs.

I'll add a correlated subquery, Min(C.TrainingClassID) from that link table where C.MemberRegisterID=A.ID, aliased TrainingClassID. A join would duplicate rows if a registration links to several batches, and it would break the existing Order By semantics. Min keeps one row per registration and gives a deterministic pick. A registration with no link yields NULL, so callers must tolerate DBNull. Because A.* is also selected, I need to confirm MemberRegister has no TrainingClassID column of its own, or the name would clash. I'll update the summary comment too. A test should register a member for a type 3 meeting with IsShowMeals on, open the change window, check that the InDate input wires ShowHotel, switch IsMeal to 1, save, and verify IsMeal in the database.